Daily packages bought by day are not paid out on later days after the game is closed and reopened. Nothing brings the daily reward logic to life on startup, so a player who bought such a package stops receiving it after a restart. Those days should be paid at startup, before any pause. Separately, the menu and gameplay forms open too early on scene changes. They are shown before the controller has finished moving into the new state, so they can see a half-finished transition. Each form should open only once the state change is complete.

At startup the controller initialises the gameplay, audio and fx managers and touches the TimeManager singleton so it is listening before the first pause. DailyRewardManager is never touched there. As a lazily created singleton, it probably does not exist until some screen asks for it. After a restart, the by-day packages bought on earlier days are therefore never paid. I will touch its instance next to the other startup singletons, with a comment saying why. I won't route the payout through a menu form, because the reward should not depend on which screen the player opens first.

In EnterMenuScene the menu or scene form is shown right after ChangeState, before the CheckShowReview component is replaced. I move ShowUIForm to the end so the form opens after the rest of the menu entry is set up. EnterGameplayScene does the same kind of thing: it shows GameplayForm before ChangeState, so the form opens while the state still reads as the old one. I move the check-and-show after both ChangeState branches. It stays before the OnGameStateChange broadcast, so the first tutorial unit can still find its buttons when that broadcast goes out.

The currentNormalName guard covers the replay edge case. GameplayManager probably opens the form itself on OnReplay, so the guard keeps it from opening twice. Whether anything listening to OnEnterGameplayScene needs the form already open still needs a check. A test should start the game from the logo scene and pin down several facts: the game ends in MenuScene with MenuForm as the current normal form, the controller is the singleton instance, and coins start at zero. A further test should restart with a saved package and check that the earlier days were paid.